The spire leaderboard test hardcodes the guild names "Ironhold" and "Stormwatch" as the expected contents of the Bronze League. When the fake server's seeded guilds change, the test fails even though the screen is correct. The check should follow whatever guilds the server actually holds, so the test keeps verifying league placement without breaking on fixture edits.

Right now the test opens the spire screen and waits for the loader to go inactive. It then asserts that the active entries in the Bronze league cell's topGuildNameTexts, sorted by name, equal a fixed array of two names. That literal duplicates fixture data held elsewhere, on the test server's player. The intent is only that every unrated guild lands in the first league. I want the expected set to come from the same source the screen reads from, GameSession.Server.Player.guilds, projected to names and ordered the same way as the actual values, so the comparison does not depend on ordering.

The server player is probably mutated from another thread while the game session runs. So I read it under lock on GameSession.Server.Player and materialize the names into an array inside the lock. A lazy enumerable would escape the lock. The comment should describe "the server's guilds" rather than "both guilds". The rest of the test stays the same: the league name and rating range checks, the Silver and Gold names, and the empty top league. Nothing else in the code needs to change.